The solid face code is hard to follow because several members have names that say nothing or contradict each other. The lower corner of a face's bounding box carries an unclear name, unlike its counterpart `BoundsMax`. The same "define this face's plane from three points" step goes by different names in different parts of the face class. The per-face rebuild steps have names that don't say what they do. I want each of these to have one descriptive name that is used everywhere, with behaviour unchanged, so the overlap, texturing and rebuild code can be read and reviewed.

Today the bounds update seeds both corners from `VertexList[0]`. It then walks the remaining vertices, raising `BoundsMax` per axis or, in the else branch, lowering the minimum corner, which is called `Chiw4glomxr`. The else-if is fine: both corners start at the same point, so a coordinate that raises the max can never be below the min. The problem is only the name. `Chiw4glomxr` is unclear, and elsewhere it is passed to `CalTextureCoorEx` and used in the box-overlap test next to `BoundsMax`, where a reader has to guess which corner it is. I'll rename it to `BoundsMin` at every use.

The plane setup has the same kind of confusion. One part of the class calls `SetEnclosePoints`, whether the three points come from `CandidateVertices` or from `Plane2.GetEnclosePoints()` transformed through `R2WMatrix`. Another part calls `SetNormalFromPoints` with three vertex points. Both hand three rational points to whatever fixes the face's plane, so I'll give that step the single name `SetPlane`.

I'll also rename the rebuild sequence that runs over `otherFaceLst` and then over this face. `UpdatePlane`, `UpdateDisplayFace` and `UpdateEdges` become `CalculatePlane`, `BuildDisplayFace` and `AttachEdgesToFace`, which say what each step produces. Their order and the following `RebuildTriangles`/`UpdateBounds` calls stay the same.

I'm renaming rather than adding wrappers or aliases because keeping the old names alive would keep the ambiguity. This is also a class spread over several files. The declarations of the field and methods, and every other caller, have to change in the same pass or the build breaks. The other face files need the same treatment for `GetNormal`, `BuildCoordinateSystem`, `RegisterEndpoints` and similar. I still need to search the whole project for leftover references, including any reflection or serialization that uses the old field name.

Nothing should behave differently, so tests should pin down current results. Bounds after an update should equal the per-axis min and max of the vertices, including the case where the first vertex is the extreme, and the case with no vertices, which returns early. The overlap test should still reject boxes separated by more than `sdInterectPairRat.Tolerance` on any axis. Texture coordinates and face planes should be identical before and after the rename.